The private state structs used in the fillet stripe crossing and rail search code have meaningless names (tm, tu, tv, tw). That makes every signature that passes them by ref hard to read and review. They should get descriptive names that say what each one holds, with no change in behaviour.

The helpers cxq and cxr are thin forwarders to TryEvaluateStripeSupportResidual and TryFindRailCrossing. Like gas, gat and the rail continuation, they thread two structs by ref, tm and tu. The support work also uses tv, and the rail search keeps its best candidate in tw. Looking at the fields makes the meaning clear. tm holds commonFace and a candidatePoint, so it is the common-face extension state. tu holds supportLine, movingContact, movingRail, stripeFace, stripeLine and the tolerances for the stripe crossing. tv holds supportReference and workingSupportLine. tw holds bestDistance and the result fields for a rail candidate. I'm naming them CommonFaceExtensionState, StripeCrossingState, WorkingSupportState and RailCandidateResult.

This is a pure rename. Because the structs are private and nested, every use has to change together: the four declarations, every ref parameter and every local declaration in the other files. I'm leaving the method names cxq, cxr and gar through gat as they are, since callers elsewhere probably depend on them and renaming them is a separate job. Nothing behavioural should move, so the existing tests for fillet corners just need to keep passing; a successful compile shows that no old name was missed.